In the home page adapter's bind switch, the pattern variables are called bhViewModel, ehViewModel and hintViewModel, yet they hold view holders, not view models. The names mislead readers about what each case handles. They should match the view holder types they bind.

The switch on viewHolder matches BuildingViewHolder, ErrorViewHolder and HintViewHolder. Each match casts item to the matching data item type (BuildingDataItem, ErrorMessageDataItem, HintMessageDataItem) and calls Bind. The bound variables carry "ViewModel" in their names, and two of them use cryptic prefixes ("bh", "eh"). That makes it look as though a view model is being bound, which it is not. I am renaming them to buildingViewHolder, errorViewHolder and hintViewHolder, which mirror their types. I prefer this to shortening them or switching to `var`-style patterns, because the full names read clearly next to the type.

Behaviour stays identical. The cases, the casts and the Bind calls keep the same order and effect. These pattern variables are scoped to their case, so nothing outside the switch references them. No new test is needed beyond confirming that the project builds and existing binding still works. Related naming elsewhere in the project probably deserves the same look.